The config member that lists the candidate login domains is spelled with a stray "k" in the middle, `kUrlkDomains`. That is a typo, and it reads oddly next to names like `kDomain` and `kLoginURL`. It should be named `kUrlDomains` consistently, so the domain-fallback code reads correctly and is easy to search for.

When no domain is remembered yet, the login path in this view model walks through `Config.kUrlkDomains` in order. For each entry it blocks on `RequestData` and stores the first domain whose `webResponse.result` is non-null in `Config.kDomain`. A similar loop in a view also iterates the list, keyed on an empty `Config.kDomain`. The only problem is the name. The middle "k" looks like a slip, so I'm renaming the member to `kUrlDomains`. I'm not keeping an alias, because a second name for the same list would leave the typo alive.

The behaviour of the loop stays the same. I'm also updating the comments that mention the member: the one about trying each address in order, and the one noting that `webResponse` stays null when the list is empty. That null case stays as it is, since this change is only a rename. The declaration in `Config` and every reference have to change together, and there are probably more references in files I haven't opened yet, so a project-wide search is needed. A successful build is the real test here. A login test that still falls through to the second domain would confirm the order is unchanged.